A Player object only gets its references to the shared app data, canvas and user data once it has been set up for a match. Any player that is built and then used without that match setup, for example only to be drawn, can fail on missing references. Every player should be fully usable as soon as it is constructed.

Today the Player constructor stores only obj_type_. apdat_, canvas_ and udat_ are first assigned inside Init_match. Because of that, the code has grown inconsistent. The method that picks the face for SetDrawParam, and Draw itself, skip the field and call AppData.GetInstance() directly, which works around the gap. Any member that reads apdat_, canvas_ or udat_ before Init_match probably hits null. These are all singletons, so nothing about them depends on match arguments.

I will fetch the three instances in the constructor and drop the assignments from Init_match. I prefer this to adding more direct GetInstance() calls, which would leave the fields unreliable. Once the fields are always set, the face lookup and Draw can use apdat_ like the rest of the class. Calling Init_match more than once stays harmless, since the singletons do not change. One risk is constructing a Player before those singletons exist, so I still need to check where Players are created.

A test should construct a Player and, without calling Init_match, compute its draw parameters and draw it without a null failure. It should also confirm that apdat_ is the AppData instance.